Serializing a sonification option that has more than one form of "pitch" set (for example a string and a number), or more than one form of "time", throws a duplicate-key error instead of producing options. The same key should just be written once, with the later value taking effect, so charts render instead of failing.

Right now ToHashtable writes PitchString and PitchNumber into the hashtable `h` with `h.Add("pitch", ...)`, and TimeNumber with `h.Add("time", ...)`. Hashtable.Add throws when the key already exists. So if a caller sets both PitchString and PitchNumber, serialization fails. It probably also fails when an object-valued pitch or time has already been added earlier in the method, as happens in at least one sibling class. The nullable comparison makes this easy to hit: a PitchNumber of 0 still differs from the null default and is written.

I'll switch these writes to the indexer, `h["pitch"] = ...` and `h["time"] = ...`, so a later form overwrites an earlier one instead of throwing. I could check ContainsKey first, but that silently keeps the first value and adds branching. The indexer gives a simple rule: whichever check runs last wins, which here is PitchNumber over PitchString. The sibling sonification classes have the same pattern and get the same edit. A test should set both PitchString and PitchNumber, expect no exception, and expect "pitch" to hold the number. A second test should do the same for "time".